The session-creation method in the repository holds two session variables with near-identical names: `session` for the user's most recent prior session and a misspelled `sesssion` for the one being created. They are easy to confuse when reading or editing. Rename them so each name says clearly which session it is. Behaviour must not change.

The method looks up the user's latest `SEC_SESSIONS` row by `LOGON_DATETIME` descending, with `COMPANY` included. If that row's company is still among the user's companies, it picks that company. Otherwise it falls back to the first company. It then builds a fresh `SEC_SESSIONS`, adds and saves it, attaches `USER` and `COMPANY`, and returns it. The lookup result is called `session` and the new object `sesssion`, with an extra "s". The two differ by one letter, so a typo could silently swap them and still compile. I'll rename them `lastSession` and `newSession`, which state their roles.

This is a pure rename inside one method. Both variables are locals, so nothing outside needs to change. The null check on the prior session, the `Contains` test, the save order, and the returned object all stay exactly the same. Existing tests of session creation should still pass as they are. At most, a test could confirm that the returned session carries the previously used company when it is still allowed.